After a won battle, the reward screen's gold bonus line should show base gold, first-win gold and promise gold together, for example "100+30+20". When all three apply at once, the line does not show all of them today. Players then cannot see what the battle actually paid out. The line must list every part of the gold reward, in that order.

The gold line on the battle end reward screen is filled by `BattleEndRewardType.UpdateRewardInfo`, which writes into the `RewardGold/Num3` label under `Content/Center2` of the `BattleEndRewardPanel`. I need to check how that method builds the text when the first-win bonus and the promise bonus are both non-zero. Most likely one branch overwrites or skips the other instead of appending it, so one of the three figures drops out. The fix belongs in that formatting. The screen is the only place the player sees the breakdown, so the test should drive the real prefab rather than a separate helper. I also need to check that a bonus of zero still adds no "+0" term, so single-bonus wins keep reading as before.

For the test, I load the panel through `UIManager.Instance.GetPanel` with `UIDefine.BattleEndRewardPrefab`. I call `UpdateRewardInfo(true, false, 30, 20, 100, …)` with an empty item dictionary on the `Center2` child, then assert that the label reads exactly "100+30+20". This pins both the presence and the order of base, first-win and promise gold. The panel is destroyed in a `finally` block so later cases start clean. The test file needs `System.Collections.Generic`, `PlayerUIManager`, `selneRo.Project.UIScript` and `UnityEngine` imports for these types.